When TapAnimationBehavior is detached from a view, the tap and pointer gesture recognizers it installed stay on that view. The view keeps reacting to taps and presses, and handlers still point at the behavior. Detaching should fully remove what attaching added, so views can be reused or re-attached cleanly.

Right now OnAttachedTo creates a TapGestureRecognizer wired to OnTapped and a PointerGestureRecognizer wired to OnPointerPressed and OnPointerReleased (released and exited both use the latter). It adds both to bindable.GestureRecognizers, but it keeps them only as locals. OnDetachingFrom just clears _view. So the recognizers outlive the behavior. If the behavior is attached again, a second pair piles up, and the animation probably fires more than once. The fix is to keep each recognizer in a field when it is created and remove exactly those instances from bindable.GestureRecognizers on detach.

I prefer that to scanning the collection by type, because the view may carry its own tap or pointer recognizers that must stay. Removing by instance avoids touching them. I might also unsubscribe the handlers and null the fields, but removal alone cuts the view's link. A test should attach and then detach, and check that the view's GestureRecognizers count is back to its starting value while any recognizers that were already there remain.